The admin configuration page no longer builds against the current shared library. The ERP client types, web user fields, attribute format types, attribute categories and credit control flags it refers to have been renamed there, and other consumers such as the payment, search and SQL-query plugins are being moved to the new names at the same time. The page should compile again and keep working as before: ERP path settings per client type, web user editing and the "send email" action, the attribute decimals and category handling, and the credit control checkboxes. It should also drop `using` directives it no longer needs.

Today the page branches on `ErpClientType.vBusiness` and `ErpClientType.Global` in several places. It does so when it saves and renders the ERP path fields, when it picks an `AttributeCategory` for sorting web attributes, and when it decides whether to show the "blocked customer to ERP" credit control option. The web user editor reads and writes through members such as `WebUserFields.WebUser_Name`, `WebUser_Email`, `WebUser_LogonId` and `WebUser_Guid`. The credit control section uses `CreditControl.EnableCreditControl`, `OnlyCreaditCardAsPayment` and `BlockedCustomerToERPPlatform`. None of these names exist in the library anymore, so the page fails to compile.

Most of the work is a straight rename. The client types become `GalbemexBusiness` and `GalbemexGlobal`; the first matches what the search and SQL-query plugins now compare against. The credit control flags become `Enabled`, `OnlyCreditCardAsPayment` and `BlockedCustomersToErp`. The attribute categories become `Default`, `VB` and `VG`. The web user fields become `Name`, `Password`, `EmailAddress`, `Design`, `UserGroups`, `ImportProfile`, `Culture`, `IsDisabledYesNo` and `NewContactProfile`, and the logon id becomes `LoginID`. I keep the form field names ("logonid", "email", "enablecreditcontrol" and so on) unchanged, so the posted data and the rendered HTML stay compatible. The flag values are still combined with `|=` and tested with the same mask comparison, so the stored `CreditControlFlags` only mean the same thing if the renamed members keep their old numeric values. That probably holds but still needs a look.

Some mappings are not one-to-one, and I want to be explicit about them rather than treat them as pure renames. The library no longer offers a GUID member on `WebUserFields`. So the selected-item filter and the parent company lookup move to `LoginID`. This only works if `m_itemSelected`, and whatever link targets the parent "Company" entry, actually carry a login id. I still need to check how the user list builds those ids. If it emits something else, user selection breaks silently and shows no user.

The decimals check is the other risky one. It used to show the decimals input for anything except `Integer`, `String` and `MultilingualText`. The renamed `FormatType` has `Number`, `Money` and `EmptyForZero`, as the Lucene plugin's use of `Money` and `Number` suggests, and the condition I write now excludes exactly those three. That is not obviously the same set of formats, so the behaviour of which attributes get an editable decimals field probably changes. It deserves a review against the new enum before I call it equivalent.

Beyond the member names, I drop the `using` directives that are no longer needed: `Lib.Product`, `Lib.WebUsrProfiling`, `Erp.ProductHistory`, `Erp.CreditLimitControl` and `Sys.Lib.Resource`. I must confirm that the types this file still references, such as `CreditControl`, `WebUserFields`, `AttributeCategory` and `FormatType`, resolve through the namespaces that remain. Otherwise I am trading one build error for another.

For tests, I want a few checks. Saving and rendering the ERP path section should produce the right fields for each of the two client types. Toggling each credit control checkbox should round-trip through `CreditControlFlags`, with the blocked-customer option visible only for the global client type. Selecting a user from the list should load that user, and saving name, email, login id, disabled state and new contact profile should persist. The logon id change without a new password should still be refused. For the decimals input, I would pin down which format types show it, so that any shift from the old set is visible rather than accidental.